The reference-proxy wrapper classes in the native ComponentModel layer (UIATransitionFactoryRefProxy, ComObjectRefProxy, the D2D*RefProxy family, and their arm64 counterparts such as UiaTransitionFactoryProxy) are all declared `partial`, but each one is written out completely in a single place. The modifier tells readers and tools that more of the class lives somewhere else, which sends people looking for code that isn't there. These proxies should be plain sealed classes, with no change to their behaviour, base types, interfaces or dispose semantics, and the x64 and arm64 layers should stay consistent.

Each proxy in this file is an internal sealed class. It derives from one wrapper type, such as UIATransitionFactory, UIAVariable, ComObjectRef, PropertyBag2, D2DBitmapBrush or D2DDevice2, and implements PaintDotNet.ComponentModel.IObjectRefProxy. Every one holds an m_innerRef and passes it to ComObjectRefProxyHelper when it is disposed or finalized. The summary comments say the classes follow one pattern and differ only in base type. Each carries the `partial` modifier, yet its fields, properties and dispose logic all sit inside the one declaration I'm looking at.

The problem is purely one of what the declaration claims. `partial` has no effect on the emitted type: it only permits the compiler to merge several declarations. When there is only one declaration, the keyword suggests a second part that probably does not exist. Someone reading the release ordering in ComObjectRefProxy, where the inner reference is released before ComObjectRef's own disposal runs, could fairly wonder whether another part overrides or adds to that behaviour. Removing the modifier makes the single declaration the whole truth about the class.

I could keep `partial` and add a comment saying there are no other parts. That leaves the misleading signal in place and only explains it. I could also move these near-identical classes into some generated form, since the file already describes them as one repeated pattern, but that is a much larger change with its own risks. The narrow fix is to drop the keyword from every proxy declaration and leave everything else alone: base lists, members, comments and access modifiers all stay as they are.

The one real hazard is the compiler. If any other declaration of the same class name exists in the same namespace, for example a second file contributing members, then dropping `partial` here breaks the build with a missing-partial-modifier or duplicate-type error. Before I change anything, I need to search the project for other declarations of each of these names in PaintDotNet.SystemLayer.Native.x64.ComponentModel, and likewise in the arm64 namespace. The build itself will catch any part I miss, so this is a compile-time risk rather than a runtime one. I also need to cover every proxy in the file. The hunks I'm working through go up to D2DDeviceBitmap1RefProxy, and the file probably continues with more D2D, DirectWrite or WIC proxies that need the same edit. If I leave a few untouched, the inconsistency survives.

The arm64 layer has a parallel set with different names (UiaTransitionFactoryProxy, UiaVariableProxy, PropertyBag2Proxy, StringEnumerableProxy and others). They carry the same needless modifier and get the same treatment, so both architectures read the same way. Other files that mirror this pattern may need the same edit and still need a look.

Since `partial` leaves no trace in metadata, behaviour should not change at all. What a test should pin down is that the types keep their shape. Each proxy should still be internal and sealed, still derive from the same base, and still implement IObjectRefProxy. The release path should be unchanged too: after Dispose or finalization the inner reference has gone to ComObjectRefProxyHelper, InnerRef reads null, and a second Dispose does nothing. A reflection check over the proxy types in both namespaces, plus a dispose-twice test on one or two representative proxies, is enough. A clean build on both x64 and arm64 confirms there were no hidden parts.